For levels using the second custom optional difficulty, the game starts with the same difficulty flag as the standard variant: Easy, Medium and Hard send the flags used by the default path. The game manager therefore can't tell the two variants apart. Those levels should start with their own distinct flag for each tier. Separately, closing a game from the menu resets the timer but can leave it frozen, so the next game's timer doesn't run.

In the `Level.CustomOptionalDifficulty.two` branch, `diffFlag` is set to 0 for Easy, 2 for Medium and 4 for Hard, including when the player rolls over into the first level of the next tier. Those even values look like the base flags for each difficulty, so `GameManager.StartGame` gets the same input as the ordinary path. The odd value just above each base seems intended for the alternate variant: 1, 3 and 5. I'm changing every assignment in this branch: the initial default, the in-tier cases, and the rollover cases where Easy moves to `gameLevelsMedium[0]` and Medium moves to `gameLevelsHard[0]`. Missing one of them would quietly start the wrong variant only at tier boundaries. I'll check how `StartGame` reads odd flags, and the part of the Hard branch I'm not editing (what happens when Hard runs out of levels), to make sure it doesn't set an even flag of its own.

For `CloseGame`, `ResetTimer` alone probably doesn't clear the frozen state, so a game that was closed while paused passes a stuck timer on to the next game. Calling `UnFreezeTimer` right after the reset, before the per-game switch, covers every title. A test should check that each tier, including both rollover cases, passes the odd flag for variant two. It should also check that closing a game while the timer is frozen leaves it running for the next game.